Shuffling the board can freeze a level. When ShuffleBoard is on and a free normal card has no eligible partner to swap with in the pool picked for it, the shuffle keeps drawing random cards and never finishes. A level with a single card on the table is enough to trigger it. Such a level should start normally: the card with no partner keeps its value and nothing is logged as an exception. Separately, the obstacle tests should confirm that a second hammer clears a rock completely, leaving the card playable.

In the shuffle code, each free normal card on the table gets a partner. About half the time, or always when the table pool has one card or fewer, the partner comes from the deck; otherwise it comes from the table pool. Either way a while loop keeps picking random entries until one qualifies: CardNumber is not -1, the type is normal, it is not fixed, it has no obstacle, and it is not the card itself. Nothing checks beforehand that such an entry exists. If the pool has none, the loop never ends, which is why a lone table card can hang the level.

I'll put the eligibility rule into one predicate and use it for both pools. Before each loop I'll `continue` when the chosen pool does not contain a match, so that card keeps its values. I also considered trying the other pool as a fallback. Keeping the values is simpler, follows the "keep if no partner" intent, and can't reintroduce a loop. The restore path has a similar problem: it takes the last deck card for every saved table entry and throws once the deck runs out. There I'll stop when the deck is empty and leave the remaining entries out.

For the test, I'll start a level with a single club 2, ShuffleBoard on and a fixed seed. The test asserts that the log contains no "Exception" and that the only table card is still a 2. A hang would show up as the test not finishing. In the hammer test I'll add a second hammer card (heart 3). After playing it, club_7's obstacle should be empty, and clicking club_7 should then take the table count from 4 to 3.